When a user cancels the Soundstage external editor while an outside music application is open for a song, that application should close with the editor. It should not stay open and keep accepting a choice that no longer has an editor to go to. This needs to be covered by a test.

The existing tests open the Soundstage external editor model through the Open helper with a list of songs and a list that records closed applications. They already check that one application gets closed in other paths. Nothing yet covers the cancel path. After ExtUiActivate succeeds for a song whose provider is OutsideMusicProvider.ProviderId, running CancelCommand should close the outside application exactly once. Probably the close path is shared with the other closing paths, but cancel still needs a check of its own, because it is easy to skip the teardown there.

I am adding a fact that opens an outside-provider song and first asserts that activation returns true, so the test cannot pass vacuously. It then executes CancelCommand with null and asserts a single entry in closed. Counting closures alone does not prove the application is unusable. So the test also asserts that _application.Choose with "Sunset" at MTime 52 returns false once the editor is cancelled. Whether Choose reports false after closing still needs a look in the fake application.